Our data-access code is full of explicit casts that the compiler no longer needs, such as `(object)` on conditional branches and `(DateTime?)null`. They add noise and make parameter-building code harder to read. Remove them so the code reads cleanly, with no change in behaviour.

Here `GetVehicleCars` builds `@UniqueId` and `@ModelId` from nullable ids. It casts the non-null branch to `(object)` so the conditional has a type shared with `System.DBNull.Value`. The cast exists only for that reason. With target-typed conditional expressions, the conditional takes its type from the target. That target is the `object` value parameter of `SqlParameter(string, object)`, so the cast is redundant. I keep `HasValue`/`GetValueOrDefault` and the DBNull fallback as they are. A null id must still reach the procedure as SQL NULL, as the comment says.

This needs a language version that supports target-typed conditionals. I should confirm the project's setting, because otherwise the build breaks. I also want overload resolution to still pick the object overload rather than the `SqlDbType` one. The same cleanup runs across other files. A test should pin down that a null id gives `DBNull.Value` and that a present id gives the same boxed value as before.